The NMEA parser returns wrong or missing values depending on the machine it runs on. On systems whose locale uses a comma as the decimal separator, DOP, altitude, speed, heading and declination come out as 0 or far too large. GSA parsing also drops the last satellite slot, and the ZDA time loses its date. The GPS device class needs to keep only sentences with a valid checksum, so that check must be reachable from inside the library. GPS readings should be identical on every locale and should include all reported satellites.

All the fractional fields in this parser go through Single.TryParse(text, result) with no culture given. NMEA always writes a dot as the decimal point. On a locale like de-DE, a dot is the group separator, so "1.2" is read as 12 or is rejected, and the field ends up 0. Nothing fails loudly, and the position data is simply wrong. This affects HDOP, altitude and geoid separation in GGA, the three DOPs in GSA, speed, heading and declination in RMC, and both courses and both speeds in VTG.

I am giving every one of those calls NumberStyles.Float with CultureInfo.InvariantCulture. I could instead change the thread culture around parsing, but that would leak into callers, and the invariant culture is simply what the format defines. Float accepts a sign, a decimal point, an exponent and surrounding spaces, and it rejects thousands separators, which NMEA never sends. An empty field still fails TryParse and leaves 0, just as it does now. The Integer.Parse calls don't depend on culture for plain digits, so I am not touching them. Other parse sites in the file, such as the coordinate arithmetic, still need a look. NumberStyles and CultureInfo also need System.Globalization to be imported or qualified in this file.

The GSA loop is off by one. A full sentence splits into the talker field, mode, fix type, twelve satellite slots, then PDOP, HDOP and VDOP with the checksum attached. That makes Length 18, and the slots sit at indices 3 through Length-4. There are Length-6 slots, so the last loop index is Length-7. The code currently sizes the array and loop to Length-8, which silently drops the twelfth satellite. With Length-7, sentence(3 + s) stops exactly before the PDOP field. The DOPs are still read counting back from the end, so they don't shift. Empty slots still come out as 0.

In the time/date sentence, the DateTime built from the day, month, year and time fields is turned into a string with ToLongTimeString before it is stored. That keeps only the time of day, in the current culture's format. If the target is a DateTime, it probably gets parsed back under Option Strict Off, so the date is lost and the result depends on the locale. Storing the constructed DateTime directly fixes both problems. I still need to check that the target member is a DateTime and that nothing downstream expects the string.

ChecksumNmea becomes Friend so the new PositioningDevice can filter a burst of lines down to those with a valid checksum before handing them to the parsers. I don't want it Public, because it is an internal helper. Its behaviour stays the same: it still rejects lines shorter than 10 characters and compares the XOR against the trailing hex digits.

Tests should run under a comma-decimal culture. The GGA, GSA, RMC and VTG examples should give the exact dotted values, for example 348.830 for the magnetic course in the VTG sample in the comments. A GSA sentence with twelve populated slots should return twelve entries with the last one filled. One with empty slots should give zeros, and the DOPs should still be right. A ZDA sentence should keep its day, month and year rather than the current date. Finally, one test should call ChecksumNmea from within the assembly on both a good line and a corrupted line.